Some local names in the lookup control are misleading. A variable holding the raw IsActive cell value is called userVisibleProperty, and the current-row getter keeps a temporary it does not need. Readers have to work out what each value really is. The names should say what they hold, with no change in behaviour.

The property that reports whether the selected item is inactive returns false when SelectedObject is null. Otherwise it reads the "IsActive" value through GetRowValue and stores it in a local named userVisibleProperty. It then turns that into a bool with GlobalTools.GetBool, defaulting to true, and returns the negation. The name talks about visibility, but the value is the raw IsActive cell, so I rename it isActiveValue. That reads naturally next to isActive. Separately, the getter that resolves the source row returns null when CurrentIdValue is null and otherwise puts GetSourceRowByKeyValue's result into sourceRow before returning it. I return the call directly instead.

This is a naming-only cleanup, in the same spirit as the renames elsewhere in the controls, such as _GridView to gridView and m_Load to TDGridControl_Load. The null checks, the GetBool default of true and the negation must stay exactly as they are. No new test is needed. Existing behaviour should simply hold: a missing IsActive value still reads as active, and a null CurrentIdValue still yields null.